The cash transfer form still talks to its search form through the old default-instance name `frmsearchcashtransfer`, reading `TId` to find the record to edit and focusing that form on close. The search form has been renamed to `CashTransferSearchForm` and now exposes the selected id as `_selectedId`. The cash transfer form should follow the rename so that editing an existing transfer and returning focus to the search screen keep working.

On load, `CashTransferForm` checks `frmsearchcashtransfer.TId`. If it is non-empty, the form takes it as `_recid`, clears it, takes `SessionState.Tr` as `_trid`, clears that too, and switches the save button to "Update". Otherwise it stays in add mode. On Escape, and on closing when nothing changed, it focuses `frmsearchcashtransfer` if the owner's `Name` is "frmsearchcashtransfers". The search form is being renamed, with its id field now `_selectedId`. This matches what is happening across the project: other forms now refer to `AssembledSearchForm`, `TableMasterForm._selectedId` and similar. So the old references stop compiling or point at a class that no longer exists.

I am replacing the type and field references one for one and keeping the read-then-clear sequence, so the next opening still starts in add mode unless the id is set again. I leave the `Owner.Name` string checks as they are. Those compare against the runtime `Name` property, not the class name, and whether the renamed search form still reports "frmsearchcashtransfers" needs a look. If it does not, the refocus silently stops happening. A test should open the form with `_selectedId` set and confirm it enters Update mode and then clears the id. It should also open the form with the id empty and confirm add mode, and check that Escape refocuses the search form when it owns this form.